The schedule logging class is inconsistent in how it names its schedule-key parameters. UnhandledException already takes `IScheduleKey scheduleKey`, but ActionStarted, ActionSkipped, Rescheduled and NextScheduleTimeBeforeNow call the same kind of argument `schedule`. That name suggests a schedule object rather than a key, and it makes the class read unevenly. It also confuses anyone using named arguments or reading IntelliSense. All of these methods should use one clear name for the key parameter. Logging output should not change.

Every public method on this logger receives an `IScheduleKey` and uses only its `LogName` in an Info message tagged with `logTag`. UnhandledException already calls that parameter `scheduleKey`. The other four methods call it `schedule`, which is misleading because the type is a key, not the schedule itself. Nothing about the behaviour is wrong. This is purely a naming mismatch, and I want the names to match the type and the one method that already gets it right.

The fix is to rename the parameter to `scheduleKey` in ActionStarted, ActionSkipped, Rescheduled and NextScheduleTimeBeforeNow, and update each body to read `scheduleKey.LogName`. I could have renamed UnhandledException's parameter to `schedule` instead, but that would carry the weaker name across the whole class, so I'm not doing that. Message templates, their formats, and the order of arguments passed to `ScopelessLogger.Log.Info` all stay exactly the same, so the log output is unchanged.

The one real risk is named arguments. In C#, renaming a parameter breaks any caller that passes it by name, such as `schedule: key`. I need to search the project for callers of these four methods that use named arguments, and check any interface or base type these methods implement, where parameter names can differ without a compile error but still cause confusion. Positional callers are unaffected. No test really needs to change. If there are tests on the log text, they should keep passing unchanged, which would confirm that the rename left the messages intact.